Several scripts have misspelled identifiers that make the code harder to read and search. In HeadBob, the field that holds the character's last position is spelled "Postion", and similar typos appear in the bullet, pooling, gun, enemy-spawning and controller scripts. We want these names spelled correctly and made clear, with no change in gameplay or behaviour.

In HeadBob, the private Vector3 `_localLastPostion` stores the parent's position. It is set in `Start`, read in `LateUpdate` to work out how far the parent moved since the last frame, which advances `_headBobStepCounter` while grounded, and then overwritten with the current parent position at the end of `LateUpdate`. The only problem is the misspelling. Anyone searching for "Position" misses it, and it sits next to properly spelled fields, so it reads like a mistake. I am renaming it to `_localLastPosition` everywhere it is used: the declaration, the assignment in `Start`, the read in the `Vector3.Distance` call, and the write back at the end of `LateUpdate`. None of the logic changes.

Because the field is private, nothing outside the class can reference it. That means the rename only has to be consistent inside this file. It is also private and not marked for serialization, so I expect no inspector data to depend on the name, though that is worth a quick check. The same pass fixes similar names elsewhere: `forwrad` in Bullet, `Localvelocity` becoming `verticalVelocity` in FPSController, `_verticalayPos`, `_localInstantiationCOunt`, `_localAnimatonComponent`, and the Pools parameters now called `_prefab`. A successful compile is the real check. I would then walk and jump in play mode to confirm head bob and footsteps still behave as before.